The seed job PO 10198 (Margaret Olsen) has a bypass door on its Master Closet line with no hardware chosen. Because that line is never complete, the seed job cannot exercise the path where a finished bypass line's measure light leads through the bypass specification page to the measure page, and where the job is offered for upload. Give the bypass door a Round Pull in Satin Nickel so the seed covers that path.

Today the seed quote for PO 10198 carries hardware only on the Double Doors line: a Tubular Lever and a standard hinge, totalling 44.50. The Master Closet line, a 2 Panel Square at 313 with installation 85, has no hardware. Probably for that reason its order line is never complete, so none of the tests can follow the bypass line's measure light forward. I want the seed data itself to hold a Round Pull at 8 in Satin Nickel on that line, not a test that fills the combo boxes in by hand. That way the downloaded job already looks like a finished order, and the other suites that use this seed see the same job. The cost is that the print figures move. Hardware goes to 52.50, tax becomes 84.60, and the job total becomes $1,365.10. The pricing and tax-exempt expectations in the print tests have to follow.

The new test downloads "10198" and takes the second line from the job page. It checks that HardwareComboBox reads "Round Pull" and HardwareFinishComboBox reads "Satin Nickel". It also checks that FileSystem.GetFinishedJobFilesFromJambscan includes the job, which is what offers it for upload, so I need the Persistence using. Next it clicks InlineMeasureButton and expects no message box and a visible BypassOptionsPanel. Then it clicks FinishedButton, again expects no message box, and expects to land on SubPageMeasureDoor. A stray message box on either click would mean the line is still judged incomplete.